In saveRecipe, the local variable that holds a freshly created MelderioRecipe is called `_new`. The name reads like a private field and hides its meaning. Yet that variable is what the method checks to tell a first save from an edit, and again when it cleans up after a failure. It should have a clear, descriptive name, with behavior unchanged.

saveRecipe makes a MelderioRecipe into `_new` only when `recipe` is null. That variable is the method's only signal that this is a first save. It decides whether `recipe` is replaced by the new instance, which cloud path runs in the try block, and whether `recipe` is set back to null in the catch, so that a retry creates the recipe again. The underscore prefix reads like a field and "new" alone says little. I am renaming it to `newRecipe` so that each of those checks reads clearly.

This is a rename only. The null-based branching stays as it is. I considered folding the test into a bool such as isNew, but the catch block and the assignment both rely on the same null check, so keeping one variable is the smallest safe change. Every use inside the method must be updated, or it won't compile. No external API changes, so other files probably aren't affected by this part. For tests, a first-save failure should still leave `recipe` null, and an edit failure should keep the existing recipe.